When a workUser row cannot be loaded, for example because its regTime is NULL, the UserImported constructors (by id or by name) log the error but keep the database connection. A few such loads can exhaust the pool and stop later, valid loads from working. Each load should release its connection, whether it succeeds or fails.

Both UserImported constructors declare the SqlDataReader inside the try block and close it only at the end of the normal path. If reading a field throws, the catch block logs the exception and returns with the reader still open. That probably also holds the connection behind it, since the reader likely owns its connection. I'll move the reader declaration above the try and close it in the catch when it is not null. A finally block would also work. I'm choosing the catch so the existing close on the success path stays as it is. Errors are still swallowed, so construction still succeeds with partly filled fields. The same leak pattern appears in other readers, such as GetInstitutions and Init, and they get the same fix.

The test inserts a workUser row with a NULL regTime. It then runs against a deliberately small pool through Site.WithSetting and Site.SmallPool, loading that row by id and by name three times each. After that, a normal load must still return the right userName. With a leak, the pool would run dry before that last load. I'm also checking that a fresh user's ServiceTime is 0.